In UIBattleTowerMainView, SetCountdownTiming is meant to do nothing when it gets the stream it is already subscribed to. Today it never records the current stream, so it always cancels and resubscribes. It should keep the current subscription when the same stream is passed again, and stay correct after the stream closes.

Right now SetCountdownTiming compares timingStream with the incoming timing via ReferenceEquals, but nothing in the method ever assigns timingStream. So the early return only fires when both are null. Any non-null stream, even the one already subscribed, goes through cancelTiming.DoOnceNull() and a fresh Subscribe(this.CountDownRefresh). That is wasted work and could briefly drop countdown updates. The fix is to store timing in timingStream right after cancelling the old subscription. I store it before the null check so that passing null also clears the remembered stream.

The other half is CountDownRefresh. When isClose arrives, the subscription is cancelled. If timingStream still pointed at the closed stream, a later call with that same stream would hit the early return and never resubscribe. So on close I clear timingStream along with cancelTiming. A test should check three things: passing the same stream twice subscribes once, passing a new stream swaps the subscription, and passing a stream again after it closes subscribes anew.